The field accessors in the Il2Cpp wrapper classes compute native field addresses with a redundant intermediate cast: the object pointer is converted to `void*` before it is converted to `byte*`, and the reads also go through `void*`. This clutters every getter and setter and makes the pointer arithmetic harder to read and review. The request is that these accessors express the same address computation directly, with no change in behaviour.

Each reference-field setter today gets the native object pointer with `Il2CppObjectBaseToPtrNotNull` (or `this.Pointer`). It adds the offset from `il2cpp_field_get_offset`, then passes that address to `il2cpp_gc_wbarrier_set_field` together with `Il2CppObjectBaseToPtr(value)`. The pointer goes `IntPtr`/`nint` → `void*` → `byte*`. The `void*` step adds nothing, because `IntPtr` converts explicitly to `byte*` on its own. Getters such as `TreasureMoney.text` and `ModularizationUI.buildingMenu` dereference through `*(IntPtr*)(void*)` and `*(nint*)(void*)` the same way. I'll drop the `void*` hop everywhere. The setters still go through the write barrier, the offset casts stay as they are (`(int)`, `(nint)`, `(nint)(uint)`), and the generated code is identical.

I'm deliberately not changing the offset casts or the write-barrier call. I'm not reworking this into `IntPtr.Add` either, since the existing `byte*` arithmetic reads fine once the extra cast is gone. Keeping the edit purely syntactic makes it easy to apply across the many classes that follow this pattern, including `AdvantureHelpMenu`'s `sampleText` and `contant` setters here. Other accessors in the project probably use the same form and still need a look. Nothing behavioural changes, so the test is that the project compiles and a field round-trips: a setter followed by a getter returns the same object, and assigning null reads back as null.